The formula change categories have been reorganised into a smaller, consistently named set: allergens, claims, analysis values, prices, constraint and parameter groups. The recipe edit screen still refers to the old categories, so it no longer builds against the new set. It also needs to mark and check the same categories that the save, audit-trail and product-evaluation logic now rely on. After a composition change or an optimization, allergens and claims must still be flagged for saving. The linked product must still be re-evaluated only when its analysis has changed, and the workflow lookup must keep working.

Today the recipe edit view model talks to the change tracker with the old category names. After a material composition change, and again after an optimization, it marks GlobalAllergens and GlobalClaims dirty. When it collects related formulas for the evaluation equation, it pulls in the linked active product only if the product's FormulaChanges report EvaluationEquation as dirty. It also requires that the user can use products, the product is not from a reference, and the user has read permission. After a successful evaluation of that product it clears EvaluationEquation. None of those names exist in the reworked SingleFormulaChanges set, so this file has to follow the new vocabulary.

The mapping comes from how the neighbouring view models are being updated. The included-formula code now marks Allergens and Claims after recalculating allergens and claims. The claims view model marks Claims where it used NotableParameters. The code that copies analysis into the linked product now marks AnalysisValues where it marked ProductAnalysis. So for the recipe, GlobalAllergens becomes Allergens and GlobalClaims becomes Claims. The product-evaluation check and the clear after evaluation both move to AnalysisValues. That matters beyond compiling. The flag the formula side sets when it pushes analysis into the product must be the same one this screen tests and clears. Otherwise the product would either never be re-evaluated or stay dirty forever.

I considered keeping the old names as aliases in the enum to limit churn. But the point of the rework is one name per category, and aliases would let both spellings drift apart again. Renaming at each call site keeps the meaning explicit. The permission and reference conditions around the evaluation check stay exactly as they are; only the flag changes.

Separately, the cached workflow lookup uses the bare type name Workflow. With the surrounding changes that name probably no longer resolves to a single type in this file. I will qualify it as Domain.DomainObjects.Workflow both in the local variable and in the DomainObjectCache.Cache call, rather than adding a using alias that could hide the same ambiguity elsewhere. The comment about HasWorkflowAttached implying WorkflowId has a value still holds, so the null-forgiving access stays.

Other view models and the save logic need the same renames, and some already have them. I still need to check any server-side or persistence code that reads these flags, so that Allergens, Claims and AnalysisValues are the categories it acts on. Tests should pin down a few behaviours. A material composition change leaves Allergens and Claims dirty. An optimization also leaves Allergens and Claims dirty. The linked product appears in the related formulas only when AnalysisValues is dirty and the other conditions hold. After a successful evaluation of the linked product, AnalysisValues is clear, but a failed one leaves it set.